Parsing and building MSCONS composites goes wrong for C059, C076 and C240. C059 is registered under a code lacking the "C" prefix, C076 has no composite registration, and C240's two characteristic descriptions collide on one position, so their values are lost or misplaced.

The composite definitions in this file tie each class to its EDIFACT identifier through the Composite attribute, and each field to a data element and position. C059 is tagged "059" while every other composite I see uses the full "C…" form, such as "C240", so a lookup by "C059" probably fails. C076 has no Composite attribute at all, so it is probably never picked up by whatever maps composite codes to classes. The fix that fits the existing convention is to tag C059 as "C059" and add a "C076" attribute, not to special-case these codes in the lookup.

In C240, CharacteristicDescription1 and CharacteristicDescription2 both claim Position(3) for element 7036. CharacteristicDescriptionCode sits at Position(1), and the positions in between are presumably the other members of the composite, so the two descriptions belong at 4 and 5. A test should parse a C240 with both descriptions filled and confirm each lands in the right property. It should also resolve C059 and C076 by code. Other places that rely on the old "059" string still need a look.